The account and handler tests miss two things. Nothing checks that creating an account leaves other accounts' email-signup setting untouched. Nothing checks that removing a book from a store without a token is refused like deleting a store is. Both gaps could hide regressions.

The creation test checks that a newly created address ends up with emailSignup false. It never looks at any other row, so a write that hit more rows than the new account's would go unnoticed. The account from Host.Account() probably starts with emailSignup true. Asserting it is still true after Create runs, looked up by its own id, pins down that only the new row is affected. I should confirm the fixture really does set true before relying on it.

The unauthenticated test already expects returnCode 20 from DeleteStoreHandler.ashx, both with no token and with a bogus one. RemoveBookHandler.ashx should be held to the same rule. A call with only storePath and bookID, and no token, should answer 20. This goes alongside the other suites' checks that a different account's token gets "could not be found" messages.